Restarting a race from the pause menu leaves the new race still paused, with the game frozen as it was when the player paused. A race built by GameState should always begin unpaused, no matter how it was reached. While touching this, the player's end-of-race rank doesn't need to live beyond the method that computes it.

GameState's start-up takes the singleton's context and then builds the race from the asset holder's free-run config. Nothing in it clears the pause state on the context. If the player restarts from the pause menu, the paused flag probably carries over into the new race, along with whatever time scale and music volume pausing applied. The pause lives on the long-lived context, not on the scene. So the cleanest fix is to call m_context.TogglePause(false) right after taking the context, so every new race resets it. Patching the restart button would miss any other path out of a paused race. I should still check that TogglePause(false) does nothing harmful when the game is not paused, because most races start from a menu, not from pause.

Separately, m_nPlayerRank is only used inside the end-of-race handler. It is set from fRank, logged, and used to fill the ranking list, where the other players skip that rank. A local nPlayerRank says this more honestly and drops a stale field. A test should pause mid-race, restart, and check that the new GameState reaches Phase.Racing with GameContext.isPaused false and the time scale restored. The ranking output should stay the same.